The segment and display-set checks in the graphics encoder/decoder call the decoding timestamp "RALMEDEX". This shows up in property names, local variables, comments and the log message keys shown to users, for example "InvalidPTSOrRALMEDEXWasFoundInODS" and "SelectionTimeOutPtsIsGreaterThanRALMEDEX". Nobody reading the code or the result window can tell that this means DTS. Every PTS/DTS check should use the standard term DTS, in code and in reported messages, so the checks and their errors can be traced to the spec. The checks themselves must behave exactly as they do now.

In this file the epoch and display-set validation reads two timestamps from the current composition segment, `GetCS().PTS` and `GetCS().RALMEDEX`. The second is plainly the decode timestamp. The timing hand-over for the last epoch before a following ES subtracts it from PTS to get an offset. It is stored into `m_topCSDTS` for an epoch-continue first display set. In the epoch-start timeout check it is compared against the previous display set's `CompositionTimeoutPtsDB` and `SelectionTimeoutPtsDB`. Nearby names already say DTS, such as `m_topCSDTS`, `CheckPTSDTS` and `ChangeMUIItemPTSDTS`, and the comment that sums up the three-way check says "PTS/DTS". So "RALMEDEX" is an unclear name for a value the rest of the code already treats as DTS.

The problem is readability and traceability, not behaviour. Users see log keys such as "InvalidCompositionTimeOutPts_..._CompositionTimeOutPtsLessThanRALMEDEXFirstICSInTheNextEpoch" and "SelectionTimeOutPtsIsGreaterThanRALMEDEX", and those point to no term in the spec. I want the property, the muiItem field, the member fields `m_RALMEDEX`, the local `ralmedex` and the log keys all renamed to DTS.

I could add a `DTS` alias and keep `RALMEDEX` for compatibility. I would rather rename outright. The property is used across segment parsing in the ODS and ICS decoders, the previous-ICS ordering checks and the muiManager feed, and carrying two names for one value only moves the confusion elsewhere. In this file the rename touches the offset calculation, the `m_topCSDTS` assignment, the composition-timeout and selection-timeout comparisons, and two comments about the first-epoch PTS/DTS check. The comparison operators and their operands stay as they are: `<=` against `CompositionTimeoutPtsDB` and `SelectionTimeoutPtsDB`, and `<=` against `GetPts()` and `lastInCaluculatedPTS`. The error codes `InvalidValue_CompositionTimeoutPTS` and the Warning/Error levels do not change either.

The log keys are the risky edge. `LogCtrl.OutPutByKey` looks messages up by string, so the renamed keys, such as "InvalidPTSOrDTSWasFoundInODS", "DTSOfICSIsLessThanPTSOfPreviousICS" and "TheDTSOfFirstICSOrPCSIsLessThanPTSOfPreviousEND", need matching entries in whatever resource or message table backs that lookup. I still need to check how a missing key is handled, because it could give a blank or fallback message where the reader expects a real error. Several files have to change together: the segment class that defines the property, the muiItem type, the ODS and ICS fragment checks, the previous-composition ordering checks, and the muiManager feed path. A text search for "RALMEDEX" across the whole project, including message tables, should come back empty afterwards.

The compiler will catch any missed property use. Strings will not be caught that way, so string keys and comments need the search.

Tests should confirm that behaviour is unchanged. For a multiplexed IG epoch start after an earlier epoch, a first-ICS DTS equal to the previous composition timeout must still be rejected with `InvalidValue_CompositionTimeoutPTS`. A DTS equal to the previous selection timeout must still give only a warning. The logged text must resolve to the new DTS message rather than a missing-key fallback. A fragmented ODS or ICS whose later fragment carries a different DTS should still return `DataEngine_DecodeFailed` with the renamed key. The offset in the hand-over case should still equal PTS minus DTS of the first display set.